Relay security entries for mail servers configured by host name (for example "localhost") do not get a usable IP address, and failures while updating relay settings are only logged, so callers never learn about them. Entries should hold the resolved IP, and errors should reach the caller.

Right now UpdateMailServerRelaySettings passes each configured mail server string straight into AddSecurityEntry as the content and into IP_to_long for the range. A host name like "localhost" is not an IP, so that conversion probably fails. The catch block then logs and breaks, so the caller sees success while entries are missing. I'll resolve each name with ATIPServices.GetIPAddress and use the result for the content and both range bounds. The description keeps the name the user typed so it stays recognisable. I'll also change the catch to rethrow instead of break, so a test can tell a failure from a silent one.

A separate problem: when RelayStore has no root, Path.GetPathRoot returns empty or null, and Replace throws on that. I'll skip the root swap in that case. The test should turn on CheckIncomingMailservers with IncomingMailservers set to "localhost", call UpdateMailServerRelaySettings, and assert that the Content column of the Security table holds "127.0.0.1" for both entries, not the raw name.